ReverseString fails on long inputs. It recurses once per character, so a string of a few hundred thousand characters can overflow the stack. It should reverse strings of any length reliably. Separately, MeassureString leaves behind a temporary form on every call, and that should stop.

ReverseString currently returns empty, null or single-character input as-is. For anything longer it calls itself on text.Substring(1) and appends the first character. The recursion depth equals the text length, so a long string can overflow the stack. Each level also allocates substrings and concatenates them, which makes it quadratic as well. I'll copy the text into a char array, reverse it in place with Array.Reverse, and build a new string from that. This is iterative and linear. The null, empty and length-one early return stays as it is. A test should reverse "a" followed by 500,000 'x' characters and expect the x's followed by "a", next to the existing "abc" and empty cases.

MeassureString creates TmpForm and parents the label to it, then returns the label's Size without ever disposing the form. I'll read the Size into a local first, dispose TmpForm, and then return the stored value.